Several things in the stamp and printer configuration form behave wrongly. Plain (non-outlined) stamp text always previews in black, whatever fill colour is chosen. Clearing a stamp's image file still leaves the old image in use. Saving the stamp as PNG with no stamp image should warn instead of failing. Copying a stamp loses its active flag. Choosing "default printer" when that printer is missing leaves no printer selected, and an empty saved printer name overrides the default. Repeated preview redraws also leak graphics objects. The form should behave consistently and hold up under repeated use.

Today the form handles its edge cases unevenly. On load, when `drukarka_default` is false, it looks up `drukarka_nazwa` with `IndexOf`. When that printer is gone, the result of -1 falls back to the first entry. But when no name was ever saved, the same path replaces the default printer chosen just above. The checkBox7 handler does the same lookup for `strDefaultPrinter` and simply leaves -1, so nothing is selected. I want the load path to skip the lookup when the saved name is null or empty. I also want the checkbox path to fall back to index 0 as load does, so both routes end with a real selection.

The preview redraw draws plain text with `Brushes.Black` and ignores `fillColor`. Only the outlined branch uses the colour. The rendering code that produces the stamp images does the same with `Brushes.Black`, and I'm bringing it in line too. Both should draw plain text with a solid brush in the fill colour. The redraw also never disposes the path, pen and brush of the outlined branch. It also never disposes the previous clone held in `pictureBox1.Image` before assigning the new `im`. That clone has to be released, but not when it is the loaded `img` itself, because every redraw is based on that image. Hence the check against `img`.

When the stamp's file is cleared, the code shows the `no_image_av` placeholder but leaves `img` as it was. A stale stamp keeps being drawn and saved. Setting `img` to null there makes "no file" mean "no stamp image". It also means `Button3_Click` can meet a picture box with no stamp image. How that state reaches `pictureBox1.Image` through the redraw still needs a look. In that case the save should warn with "Brak obrazu stempla do zapisania." and return before the save dialog opens. Separately, the duplicate-stamp code copies every field except `isActive`, so a copy of an active stamp comes out inactive. I want to copy that flag like the rest.

The related files get matching disposal of fonts, paths, formats and page images. The right-side stamp position moves from `margT` to `margL`, and an exception from the print dialog gets logged instead of swallowed. The test should add a stamp entry, select it, and clear `textBox1`. It should then check that the save is refused with the warning and no dialog or crash. Ideally it should also check that a copied stamp keeps `isActive`, and that the "default printer" selection is never -1.